The level-page setup in the activity dungeons levels window is harder to read than it should be. A list is built there that nothing ever uses. The loop variable is called `temp`, and so is the `GameObject` parameter of the button click delegate further down. The page count is held in a variable with the generic name `count`. I want this cleaned up so the code reads clearly, with no change at all to how levels are filtered, how pages are counted or how buttons behave.

Right now the setup method creates `tempjsonDatalist` and never reads it. It then walks `jsonData.le` backwards and calls RemoveAt on any entry that is null or has an empty id, holding each entry in a local named `temp`. After that it computes `count = Mathf.CeilToInt(jsonData.le.Count / 12f)`, sets `isNeedScroll` only when `count > 1`, and calls `AddLevelsItem` once for each page. Later, the click handler on each level button is a delegate whose `GameObject` parameter is also called `temp`. That is a second meaning for the same name in the same file, and it makes readers wonder whether it refers to the level data. I will delete the unused list, rename the loop local to `level`, rename `count` to `pageCount` and rename the delegate parameter to `go`.

I am choosing plain renames over anything bigger, such as swapping the backwards RemoveAt loop for RemoveAll. The existing comments explain the backwards walk and the page math, and the goal is behaviour kept exactly as it is. The edge cases stay the same. Zero levels still produces no pages, and exactly 12 levels still gives one page with no scrolling. The delegate parameter is probably not used inside its body, so renaming it should be harmless, but I will check that before committing. In a related helper in the gate window, `getHintMessage` can return the language lookup directly instead of going through a local. A test should confirm that null or id-less entries are still removed, that pages still equal the ceiling of the level count divided by 12, and that `isNeedScroll` is still set only when there is more than one page.